When a content model refers to an abstract element that heads a substitution group, such as root's reference to t:shape, the list of allowed child elements comes out wrong. The reference should resolve to the abstract head so the head is left out and only its members (circle, ring) are offered.

To resolve a reference, the current code calls GetGlobalSchemaElement(element.RefName). That lookup leaves out abstract elements on purpose, and the tests expect it to return null for shape. So a reference to shape finds nothing, and the reference declaration itself is returned. That declaration is probably not marked abstract, so the later handling of abstract heads and their substitution members never sees the real head. I don't want to make GetGlobalSchemaElement include abstract elements, because its public contract is to skip them. Instead, this resolution step will read SchemaSet.GlobalElements directly and cast the result to XmlSchemaElement.

The schema set or its GlobalElements may be null, so I guard both and fall back to null. An empty RefName on a declaration that has no ref still finds nothing, so the element itself is returned as before. An unresolved reference still comes back unchanged. I still need to check that the code which drops abstract elements and adds substitution members acts on the resolved head. A test should show that the children of root include circle and ring but not shape, and that ring is reached through circle's group.